The main window's title is set through whichever form happens to be active. During startup that may be no form, or a different one. As a result the version and licence text can fail to appear, or can land on the wrong window. Under X without a compositing window manager, closing a dialog also leaves a blank patch over the drawing. The title should always land on the main window, and the drawing should stay intact.

In Form1_Load the title is written through Form.ActiveForm.Text, both for the version string and for the " - Licence : " suffix added when abcde is False. Nothing guarantees that Form1 is the active form while it is still loading. If ActiveForm is Nothing this throws, and if another form is active that form's caption gets changed instead. The title belongs to this form, so I should write Me.Text directly rather than go through ActiveForm. That also keeps the appended licence part on the same window as the base title. The rest of the Load sequence, f2.ShowDialog() and nactiFonty(), stays as it is.

The second problem is repainting. When a dialog closes, the view is redrawn by regen, but under X without a compositor the area the dialog covered is invalidated after that, and nothing draws it again. A Form1_Paint handler that calls regen covers every such expose, whichever dialog caused it.

The cost is that regen now runs on every Paint. It probably draws outside the PaintEventArgs graphics, so I should check that it tolerates frequent calls and that it works before any data is loaded.

A test should confirm two things: the title lands on Form1 when it is not active, and the drawing survives closing the edit and text dialogs.